On the repair screen, a player with zero gears can still repair a broken body or leg part by pressing Y or X. A repair should only go through when the player has a gear to spend, so the gear count never goes negative and repairs stay a real cost.

Today the Y (body) and X (leg) handlers in RepairScreen check three things: the button press, that this screen's controller matches the repaired player's, and that the part's durability is exactly zero. None of them looks at the local gear count, gearsNumber. So with no gears left, a press still calls GameManager.RemovePoint and restores the part. That is probably how the total goes negative. I am adding `gearsNumber > 0` to both conditions, next to the existing checks. I check the screen's own count, not the GameManager's, because the handler already keeps that count in step. The upgraded branches are outside this path.

The tests need to cover both outcomes. First, set Conk's total to 0, break the part, open repair and press the button, then assert the durability is still 0. Then set the total to 9 and press again, and assert the gear count is 8, the text shows "8x", and durability is 1. This proves the press was refused only because there were no gears, and that it works once a gear is available.